Saving an Osmond netlist with inch positions converted writes the locations in millimetres with an "mm" suffix, such as "38.1000mm 6.3500mm". Osmond placements should instead come out in mils as plain numbers, such as "1500 250", with the unit dialog set to mils by default.

Right now, when the unit dialog comes up during an Osmond save, the millimetre option (OUMM) is checked. Accepting it converts the inch datum into "Loc { 38.1000mm 6.3500mm 90 front } }". I want the dialog to check the mil option (OUMil) for Osmond instead. The same 1.5 by 0.25 inch position should then come out as "Loc { 1500 250 90 front } }", in whole mils with no unit suffix. That probably means changing the code that picks the default output unit for Osmond and the code that formats the Loc line. I still need to find where each of those lives. I'm keeping mm as an option the user can pick, but the Osmond default and the written form should be mils.

The test captures IU.Text, the checked state of the output-unit option and VList.RowCount. The option it captures has to become OUMil so it confirms the dialog opened with mils selected. The cases where the user cancels, or where there is no board datum, must still write "Loc { 0 0 0 front } }", unchanged. The converted case is the one to pin down: inches times 1000 should give integers exactly, with no decimals and no rounding leftovers.